Typing a settings file path into the Preferences text box and then ticking "load settings file at startup" or "save settings to file at shutdown" does not store that path. The path only sticks when it is picked with the browse dialog. A typed path should be kept the same way, so the chosen file is actually used at startup and shutdown.

In Form3, the handlers for CheckBox_loadsettingsfileatstartup and CheckBox_savesettinstofileatshutdown only check that the folder of TextBox_loadsettingsfileatstartup.Text exists, and then set the matching boolean setting. They never write the text into My.Settings.settingsfiletoloadatstartup. So that value probably only gets set by the browse button, and a hand-typed path is dropped. The fix is to assign settingsfiletoloadatstartup from the text box inside the same branch that sets each flag. I do it in both handlers because either checkbox alone should be enough, and I keep the folder-exists check so an invalid path still unchecks the box without saving anything.

The test currently drives the browse button through a faked SaveFileDialog, which hides the problem. I change it to type the path straight into TextBox_loadsettingsfileatstartup.Text and tick both checkboxes. The test then checks that settingsfiletoloadatstartup, loadsettingsfileatstartup and savesettingstofileonshutdown all come out right with no dialog involved.